Two comments in the INI-loading code in the Bot_Vucem_472 namespace still carry step numbers, "3)" and "4)". They read as leftovers from an older numbered sequence that no longer matches the surrounding code. The comments should keep their wording but drop the stale numbering, so they no longer mislead readers about step order.

The method reads the INI file with File.ReadAllText, decrypts the text with Utils.Desencriptar inside a try block that logs failures through _logManager, and then deserializes the result into Models.Configuracion with Newtonsoft. The comments on the decrypt step and the parse step begin with "3)" and "4)". Those numbers imply a sequence the reader cannot follow in this stretch of code. If steps 1 and 2 exist elsewhere, any later reordering leaves these labels wrong.

I could renumber every step consistently. I'd rather strip the numbering, because the comment text already says what each block does, and unnumbered comments can't drift out of date. Whether other comments in the file use numbers still needs a look, so the style stays consistent. This is purely a comment edit and changes no behavior, so no test is needed beyond confirming the project still builds.